When a request handler in the web listener throws, the request is never answered, so the client hangs until its own timeout runs out. A failing handler should instead produce a prompt 500 Internal Server Error response, with the failure logged.

Right now the listener loop picks ReadDataPost for POST and ReadDataGet for every other method, then writes the status code's enum name as the body. Nothing catches an exception from either handler. If one throws, the loop never reaches the response-writing code, and the client waits until it times out. The fix belongs around the dispatch itself. I'll wrap both branches in one try/catch, log the exception through JLogger.Write, and set status_code to InternalServerError. The normal response path then still runs, so the body becomes "InternalServerError". Catching inside each handler wouldn't hold, because a subclass override can still throw.

For the test, I'll subclass JWebListener with a ReadDataGet that always throws, start it on a free port, and issue a GET with a 10-second HttpClient timeout. The test asserts a 500 comes back and is not a timeout. The subclass also needs a Stop that stops _http_listener so the port is released in a finally block.